The role settings step of the wizard has no way to reload and show the current role configuration from Web.config. Users need it to list every role provider, with the default one clearly marked, plus the available connection strings. They also need it to start in a clean, ready state.

This step already has helpers, LoadRoleManagerConfig and LoadConnectionStrings, which read the roleManager section and the connection strings. It keeps CurrentConfig, ConnectionStrings, IsDirty and IsReady fields. Nothing in this file pulls those together to fill RolesList and ConnectionStringsList. I am adding a Friend refresh routine, in the same style as UpdateRoleStoreObjects on DomainSourceStep, so the wizard can call it when it needs fresh data. Reloading from the file every time is better than caching, because Web.config may have been edited between visits to this step.

Both lists have to be cleared before they are filled, or repeated refreshes will add duplicate entries. The default provider is found by comparing its name exactly with CurrentConfig.DefaultProvider and gets DefaultSuffix appended. If no provider matches, nothing is marked. After loading, IsDirty goes to False and IsReady to True. The caller probably still needs wiring, and I still need to check it. Tests should pin down three things: exactly one item carries the suffix, the list counts match the config, and a second refresh does not duplicate items.